The ZG09 driver hangs or gives up too early on a slow or quiet sensor. If a sensor never answers a read, nothing is resent and nothing ends, so the driver stays BUSY for ever and the configuration dialog has to rely on its own time-out. If a reply arrives in several pieces and then stops, the driver gives up at the first one-second tick instead of retrying twice. Address changes also have to treat silence as success. I want every ZG09 request to retry and then end cleanly, whether the reply is silent, partial or chunked, and a failed address change to count as failure.

Today Read creates a one-second Timer but subscribes its Elapsed handler and enables it only inside the receive handler. Two faults follow from that. If no bytes ever come, the timer never starts: there is no resend, no "Incomplete response!" and no clearing of receiveDataPacket, so the driver stays BUSY. If bytes do come, every chunk adds another Elapsed subscription. One tick then runs the handler once per chunk, and retries climbs by that count. After three chunks, retries passes 2 on the very first tick, and the request is dropped right after two resends made in that same tick, without waiting for either.

A guard flag around the subscription would fix the double counting, but it would still leave the silent case untouched, because timing would still begin only when a reply arrives. The comment says timing begins once the first reply bytes arrive. So I subscribe Elapsed once, next to the timer, and enable it with AutoReset as soon as the request goes out. The receive handler then only appends each chunk to readPacket and tests the frame. A retry still resets readPacket so stale bytes cannot mix with the new reply. Giving up still stops the timer, nulls it and clears receiveDataPacket. How the resend through Read(type.Type, time, retries) interacts with the timer that is already running needs a look.

The comment near the next method says its retry flow matches Read's, so the same restructuring has to go into each method that uses that pattern, probably including the address writes and calibrateZero. For those, I also need to check that a chunked echo is only accepted once it is complete. Otherwise the tail of the echo lands in the next request's handler and spoils that reply, and the following get gets asked again. A reply whose first chunk is a single byte must also wait for the rest of the frame rather than being judged early.

Once ZG09 reports silence itself, cm_RequestQueue.SetAddress should no longer pass true as the value for silence. It should pass false, so the Address goes back when the sensor stays quiet. Its summary and the class comment should stop saying that a driver never calls back.

The tests should pin down each of these behaviours. A read against a simulated sensor at another address is BUSY at first and later stops being BUSY. Three single-byte chunks followed by silence leave the driver still BUSY at 1.5 seconds, yet it stops being BUSY in the end. With the simulator in chunked mode, setting the I2C address and then the MODBUS address, each followed by a read, asks each register exactly once. A zero-calibration reply fed as one byte and then the rest yields a single true.